Calendar management has four related faults. Filing a calendar under a category that does not exist yet creates an unnamed category instead of one with the requested name. Moving a calendar treats two different categories as the same whenever their names match. If loading the saved configuration throws, a partly built manager stays as the shared instance, and later calls never retry the load. And the temporary managers used by the Lite loaders overwrite the globally selected calendar. Categories should keep their names, moves should act on the real category, failed loads should be retried, and only the shared manager should set the selection.

In AddCalendarInfo, when no existing category matches, the code creates a CalendarCategory with its default settings and appends it. The requested categoryName is never applied, so the new category probably ends up named "Default" whatever the caller asked for. The next call with the same name finds no match again and creates yet another category. I will set Name from categoryName when it is not blank after trimming, and leave the default otherwise. A blank name then still lands in "Default", as the summary promises. I assign the untrimmed string because I don't want to change how names are stored, though the lookup above this point still needs a look to confirm it compares names the same way.

The move routine decides between swapping and cross-category insertion by comparing destCate.Name with sourceCate.Name. Because of the naming bug above, several categories can share a name. Two different categories with the same name would then be routed to ExchangeItem on destCate. There, IndexOf for the moved calendar returns -1, because that calendar lives in the other category. Comparing the category objects by reference is what the logic actually means. I prefer this to tightening the names, because names are user data and may legitimately collide.

In the loader, the code deserializes from the config file into the static instance and then calls LoadCalenar. If either step throws, instance is left either as the object built earlier or as a half-initialised deserialized one. The next caller sees a non-null instance and skips loading. I will wrap the stream block so that any exception sets instance to null and is rethrown. The caller still sees the failure, and the next call tries again. Swallowing the exception would hide a corrupt file, so I rethrow rather than fall back silently.

SelectedCalendar is a static field, so any manager running LoadCalenar overwrites it, including the throwaway managers the Lite loaders create. I will set it only when this is the shared instance, and correct the doc comment to say so. The deserialized manager is assigned to instance before LoadCalenar runs, so the guard still holds in the normal load path. The order of those two statements has to stay as it is.

Tests should check several behaviours. Adding a calendar under a new name produces a category of that name, and a second add reuses it. A blank or whitespace-only name yields the default category. Moving a calendar between two distinct categories with equal names performs an insertion, not a swap. A corrupt config file throws on the first access and throws again on the next one, instead of returning a stale instance. Finally, loading through a Lite path leaves SelectedCalendar unchanged.